In ResourcesUtil, the name `text` is used for two unrelated things: a relative file path when building the file list, and a loaded TextAsset when reading it back. That makes `text.text` confusing. The names should say what each value holds, with behaviour unchanged.

When the file list is written, each entry is cut after the first match of `root.Name` plus one separator character. Then ".json" is stripped anywhere in the string, and the result is added to `files`. All of that lives in a variable called `text`, even though it is a relative path. In the loader, `text` holds a TextAsset from `Resources.Load<TextAsset>(directoryPath + "/_fileLists")`, which leads to the awkward `text.text`. I will rename the first to `relativePath` and the second to `textAsset`.

Both variables are local, so nothing outside these methods depends on their names. I will change only the names, not the `IndexOf` or `Replace` logic. The existing quirks stay exactly as the comments describe them: cutting at the first match of the folder name, and removing ".json" anywhere in the path. No test is needed beyond confirming that the generated list and the parsed ResourcesData are the same as before.